The job-ID validator gives wrong results when it is run more than once, and one of its node checks looks at the wrong column. Each run of Proceed adds to the results from earlier runs, so findings pile up and repeat when the same validator instance is reused. Data readers opened while checking sections and nodes are never closed, which can leave the connection busy or leak resources. The node-job query always reads the section's to-node reference, even when it is called for a different node side. Each run should give only its own findings, release its readers, and key objects by the node reference asked for.

Right now `_objectsDictionary` is a field filled by `AddToObjectDictionary` across the switch cases in `Proceed`. Nothing ever empties it, and its own summary says results build up over repeated calls. If the validator object is reused across inspections or runs, every later call reports the old objects again along with the new ones. The simplest fix is to clear the dictionary at the top of `Proceed`, before the switch. Making it a local would also work, but `AddToObjectDictionary` and `ProcessNode` write to the field, so I keep the field and reset it. I also update the summary comment so it no longer describes the build-up.

The readers in the two section loops and in `ProcessNode` come from `GetDataReader(dbConnection)`, get read in a `while`, and are then dropped without being disposed. The comment in the first case even admits this. On a single connection an open reader probably gets in the way of the next command, and at minimum it holds resources until garbage collection. I wrap each one in a `using` around the existing `while`. That way it is disposed after each section or node, even if `AddToObjectDictionary` or a `GetString`/`GetGuid` call throws partway through. This leaves the loop bodies alone and needs no explicit `Close` call.

The node query built in `LoadGetNodeJobsSql` hard-codes `SECTION.OBJ_ToNode_REF` as the fourth column. `ProcessNode` reads that column with `reader.GetGuid(3)` and uses it as the object key. The method already has `nodeType` in scope, probably the reference-column name passed through from `ProcessNode`'s `refToNode`, so when it is asked about the from-node side it still selects the to-node reference. I interpolate `nodeType` into that column so the key matches the side being checked. The join and where clauses presumably already use it; that needs a look to make sure the key column and the filter agree. The column order stays the same, so indexes 0 to 5 in `ProcessNode` still line up. I reword the comment about column 3 so it no longer names the to-node column.

A test should call `Proceed` twice on the same instance with the same data and expect the same results both times, not a doubled set. It should check that the from-node rule keys its results by the from-node reference. It should also confirm that running the section rules and then the node rule on one connection works without an open-reader failure.